The level-4 test for the four-in-a-line bomb covers only the simplest case: the player taps the bomb twice, it explodes, its neighbours go and the roped chip gets freed. Nothing checks what happens when a bought dynamite (from the DynamiteAndLightning booster) sets that bomb off from elsewhere on the board. That case needs coverage too. The chain should show its combo popup ("Double boom!"), clear the bomb, its neighbour and the roped chip, spend exactly one move, and log no exceptions.

At the moment the test starts level 4 with 10 moves and makes the match that creates a bomb in the gap slot. It then taps that bomb twice and waits until the bomb and its left neighbour are gone. It checks that the move count fell to 8, that the roped chip still exists, and that its LockAbility is null. Only a single, directly tapped explosion gets tested. The chain path goes untested: one explosive triggering another, the combo text, and a chip hit by two blasts.

I'll keep the existing setup. I'll pass an inWindow callback to StartLevelFromTheMap so the pre-level window buys the DynamiteAndLightning booster through BuyBoostC. That places an extra Bomb-type chip on the board. I find it as the only slot whose chip is a Bomb other than the one made by the match. Tapping it twice should set off a blast reaching three cells each way. Three cells each way reach the bomb's cell from anywhere on the board, so the blast does not depend on where the dynamite stands. The popup then carries the combo text. I'll wait for a UIExplosionChainPopupTween to appear and assert that its TMP_Text reads "Double boom!". I use RunUntil rather than a single check because the popup shows up after some delay.

There is one edge case. The roped chip is now hit twice, once to free it and once to break it, so the old assertion that it survives no longer holds. The assertion flips: I wait until bomb, neighbour and roped are all destroyed. The move count must still be 8, because the second explosion is a chain and not a move. I'll record logged exceptions before the taps and assert the list is empty. Two overlapping blasts acting on the same chips could throw errors that the visual checks would miss.